The MGT-10 form's prefilled company address is corrupted. Every "IN" in it, even inside words like "MINT", turns into "INDIA", and the state code is swapped wherever those letters appear. Only the standalone country code IN and the standalone state code should be spelt out, with every other word left as it is, so the filed address matches the company's.

Today clsDBOperation expands the address with plain string replacement. AddressWC.Replace("IN", "INDIA") hits every occurrence of those two letters, so "MINT" becomes "MINDIAT". The state step, Replace(ShrtState.ToUpper(), State.ToUpper()), has the same flaw: any word containing the short state code gets rewritten too. The cause is substring matching where whole-word matching is meant. I'll switch both to Regex.Replace with \b on each side of the code. Newlines and spaces both count as boundaries, and the address here comes out one word per line. I'm not escaping ShrtState. That is probably fine while state codes are plain letters, but it still needs a look.

The test should pin down the whole ZNCAADDRESS element for the MGT-10 case: "MINT" intact, "MAHARASHTRA" standing where the MH code was, "INDIA" at the end, and the other words and the pincode unchanged. Asserting the full element, not a fragment, catches any stray replacement elsewhere in the address.